Frame uploads misbehave after socket trouble. Once the connection is torn down, a call to push the next frame can run into a missing socket controller. Also, the retry limit never builds up across repeated failures, so a frame that keeps failing can be retried forever. Uploads should stop cleanly after teardown, and retries should be capped.

In tryToUploadNextFrame I call socketController.CanSend() as long as frames are still queued. After ConnectionError or terminateSession the socketController is probably set to null, so a late completion that calls back in would dereference null. Checking for null before CanSend is enough. There is nothing to send on a dead session, and the queued frames simply stay queued. The socket side changes along with this. Replacement clients now take the slot of the client they replace, and the replaced client is disposed first, and availability is reported only once. That means completions can keep arriving after teardown, so the guard matters.

The retry bug comes from where the counter is reset. In the failure branch, retries is set back to 0 whenever the frame is requeued, so the limit is never reached. The reset belongs in the success path, right after removeFrameAtIndex, so the counter means failures since the last frame that got through. A test should check that repeated failures of one frame hit the limit, that a success resets the count, and that calling tryToUploadNextFrame with a null controller sends nothing.